The patch-cord types for the fibre links are being moved to one shared set of values. The rule that gives the attic box one CSOE box and one SC/APC adapter still checks the cable's own old type list. It needs to use the shared type so the extra parts are still counted correctly.

Right now the sottotetto box gets one COD_BOX_CSOE and one COD_ADATTATORE_SCAPC_SCAPC when CavoMultifibraSottotettoScantinato.TipoBretella equals the nested CavoMultifibraSottotettoScantinatoBase.TipiBretelle.CSOE. Elsewhere, patch-cord checks now compare against TipiBretellaFibra. The FTTH manager maps Unica to STANDARD and Multifibra to MTP_12_FIBRE_MPO. So this check has to use the shared type as well. The old nested value probably no longer matches what the property holds, and may not even compile. I map CSOE to MTP_12_FIBRE_MPO, the value that already stands for the old Multifibra cord type. I do not use MTP_12_FIBRE_LC, which replaces the old BRETELLA_CAVO_MULTIFIBRA in the STOA lookup.

The comment above the check still says "CSOE". That label now means the MPO type, and the wording probably needs a look. Any other uses of the nested TipiBretelle also need checking. A test should build a sottotetto cable with MTP_12_FIBRE_MPO and check that exactly one box and one adapter are added. It should also check that STANDARD or MTP_12_FIBRE_LC cables add neither.